Driving does not use up the fuel the game keeps for the player. Each consumption tick lowers a counter inside the fuel system, so the saved fuel never drops, and the "Fuel left" text and slider can drift from it. The fuel shop also sells fuel when the tank is already exactly full: the player pays coins and the tank goes past its maximum. Consumption should lower the saved fuel and the display should follow it. A purchase at a full tank should be refused with the "Fuel tank is full!!!" message, and no coins should be taken.

Right now `ReduceFuel` subtracts `fuelConsumptionRate` from `startFuel`, a field on the component, and then calls `UpdateUI`. Every other path already goes through `GameManager`: the shop calls `GameManager.AddFuel` and `GameManager.AddCoin`. So consumption is the odd one out, and the stored fuel never falls while driving. I'll have `ReduceFuel` call `GameManager.AddFuel` with the negated rate, so the stored value is the one source of truth. `UpdateUI` probably already reads from `GameManager` to fill the text and the slider, but I need to check that. I also need to check whether `startFuel` is still read anywhere, because a stale copy would bring the drift back.

The shop bug is a boundary error. Each tier (80, 150, 250, 350, 500 coins) checks `fuelIndicatorSld.value <= maxFuel`. A tank sitting exactly at `maxFuel` passes that check, and the player is charged for fuel that pushes the tank over the top. Making the comparison strict in all five tiers rejects the full-tank case, and the existing else path should show the full-tank message. This is a small, consistent fix. I am not changing the comment that says `AddFuel` does not cap: a purchase just below full can still overfill. That is a separate problem that I am not addressing here.

For tests, I'll pin down both fixes. For the shop: start from the first-start fuel, add 300 coins, and buy the 150 tier, which should bring the tank to 100. Then try the 80 tier. That second purchase should leave fuel at 100, leave coins at 150, and put "Fuel tank is full!!!" in the objective text. For consumption: set the rate to 5, call `ReduceFuel` once from the starting 60, and assert that `GameManager.GetFuel` returns 55 and the fuel text reads "Fuel left: 55%".